When a booking is fetched from the BNPL PNR response, the first itinerary part's arrival time is wrong for journeys with connections. It is taken from the first flight segment, so the arrival shows the time of the intermediate stop, not the final destination. The arrival should be the time the traveller reaches the end of that itinerary part, so booking details show the correct arrival for multi-segment trips.

At present, `departure`, `arrival` and `duration` for itinerary part 0 are all read from `segments[0]`. For departure that is correct, because the first leg leaves first. For arrival it is not: on a multi-leg journey it gives the arrival of the first leg, at the connecting airport. The fix is to read `arrival` from the last segment, at index `segments.Count - 1`. The existing guard that `Count > 0` still protects the index, and I keep the null check, moved to the last segment, with `DateTime.MinValue` as the fallback. A single-segment part gives the same value as before, since the last segment is the first.

I am leaving `duration` on `segments[0]`. Whether it should cover the whole journey is a separate question and probably depends on how the consuming code reads it. That needs a look, but it is outside this fix. A test should cover three cases. A two-segment itinerary part should report the second segment's arrival. A one-segment part should be unchanged. A part whose last segment is null should yield `DateTime.MinValue`.